Starting edit mode on the data grid fails when no record is selected or no visible editable field exists, because the grid still tries to set an active cell. Right-clicking a field header can also show no menu when the header context menu was never built. Both should work without errors.

Right now, when edit mode is requested and `_isEditing` is false, the grid always calls `SetActiveCell()` before `StartEditMode()`. That call presumes a record is selected and that some field can take a cell. When `SelectedItems.Records` is empty, or none of the fields in `FieldLayouts[0]` has `AllowEditResolved` and `Visibility.Visible`, there is probably nothing valid to activate, and it likely throws or lands somewhere meaningless. I'll guard the call with both checks and still let `StartEditMode()` run. I'm not moving the guard into `SetActiveCell` itself, because other callers may rely on how it behaves now, and that still needs a look.

The header right-click handler assigns `_fieldHeaderContextMenu` to `ContextMenu` and then points the resize item at the clicked field. If the menu hasn't been created yet, that field is null. So I'll build it lazily with `CreateFieldHeaderContextMenu()` on first use. Tests should cover edit mode with no selection, edit mode with no editable visible fields, and a first header right-click.